The client-side deck validation summary no longer lines up with the validation core. It refers to error types by names the core does not use, so it does not compile, and it reads format quotas as plain values although the sideboard and command-zone quotas are now optional. It needs to report the errors the core actually raises: main-deck and sideboard size, unowned and uncraftable cards, banned and per-title limits, restricted-list overages, unknown cards and commander problems. Deck screens and the scenario-driven validation job rely on these counts being right.

Right now the result builder walks the context's errors and maps each error type onto a field of the client result. It uses UnownedCards, UnownedCardsBelowRequiredQuantity, SideboardQuotaAboveMax, TooManyCardsByTitle, RestrictedListQuotaExceeded, CardNotFound, FormatCardQuotaBelowMin/AboveMax, NoCommanderButShould, CommanderButShouldNot and InvalidCardsForCommander. The core's passes emit MainTooSmall, MainTooLarge, SideboardTooLarge, CommandersTooSmall and SideboardMaxIsZero, and the pile pass builds its ValidationErrorInfo with quantity:. So the two vocabularies have drifted apart. The quotas are also out of step: SideboardQuota and CommandZoneQuota on IFormatConfig now need .Value, while MainDeckQuota is still read directly.

The fix is to translate each old concept to the core's current type and leave the result's shape alone, since callers read those fields by name. Plain unowned becomes NotInCollectionNotCraftable and still feeds NumberOfUnownedUncraftableCards. The per-rarity shortfall becomes NotInCollection, and the wildcard totals keep accumulating by crafting rarity. Previously-owned instances become NotInCollectionNotCollectible, per-title limits PerCardMax, restricted-list overages CardQuantityOverQuota, and unknown cards UnknownCard. The restricted-title set filters on the same CardQuantityOverQuota type. For commanders, "missing" maps to CommandersTooSmall. "Has one but shouldn't" maps to SideboardMaxIsZero, which the pile pass raises for the command zone when its max is zero and it holds cards. The identity-colour count comes from CardIdentityColorMismatch. I'm keeping the field names rather than renaming them toward the new errors, because the UI and the scenario job read those properties.

A few concepts now span two error types. An oversized main deck can surface as MainTooLarge or AbsurdMainDeckSize. An oversized sideboard can surface as SideboardTooLarge or AbsurdSideboardSize. I take the first present of each pair, so only one error's quantity is read, matching the existing "only the first one is read" behaviour. Incompatible partners count as an invalid commander alongside InvalidCommander, so HasInvalidCommander sums both. The old code also read BannedAsCompanionCard into the commander-banned count. That looks like a plain mistake, and BannedAsCommanderCard is the right source.

For edge cases, .Value on the sideboard and command-zone quotas assumes every format config supplies them. I still need to check whether any format can leave them null, because IsCommander and the sideboard split would throw there. The split between NumberMoreThan0InSideboard and NumberMoreThanXInSideboard still keys on whether the sideboard max is exactly zero. The unused Grpd interfaces using can go. Other core files are being brought in line at the same time: the sideboard-behaviour enum, the default partnerMod, and the pile renames. I should confirm the whole project builds together.

I also need to check that the "absurd" size errors really carry a quantity comparable to the over-max one. If they don't, NumberMoreThanRequiredInMain would mean something different in that case.

Tests should run scenarios end to end through ValidateDeck. A 58-card main deck against a minimum of 60 should give NumberLessThanRequiredInMain of 2. An oversized sideboard should land in the right one of the two sideboard fields depending on the format's max. Shortfalls on rare titles should add up in the rare wildcard count; per the comment, shortfalls of 2 and 1 probably give 3. A commander format with no commander should set HasNoCommanderButShould. A commander in a zero-max format should set HasCommanderButShouldNot. Incompatible partners should set HasInvalidCommander. Restricted-list overages should populate CardTitlesOverRestrictedListQuota.